The calendar service has to work with the calendar library's current API, where the old ways of reading occurrence times as local time and of setting a time zone on an existing date are no longer available. Events fetched for a date range must still expand recurrences within that range and get correct start and end times. Floating times, which have neither TZID nor Z, must stay at their wall-clock time, and zoned times must keep the right instant. Moving an event must also keep its original time zone, so that shifted meetings do not drift.

Today the fetch loop calls `cal.GetOccurrences(rangeStart, rangeEnd)` with local `DateTime`s. It reads each time through `AsSystemLocal`, falling back to `AsUtc`. The end goes through a long chain: occurrence end, then event end, then event start. `UpdateEventTimes` builds a `CalDateTime` from the shifted value and then assigns `TzId` onto it. These calls rely on library members that the newer API probably drops or changes. It seems to take only a start for occurrence expansion, hand back an open sequence, and expect the zone to be given when the date is built.

For expansion I will pass the range start as a UTC `CalDateTime` and cut the sequence with `TakeWhileBefore` at the range end, also in UTC. The sequence may be unbounded for open recurrences, so it must be cut before it is enumerated. Converting with `ToUniversalTime` keeps the instant of the local range bounds.

The library no longer gives local conversion, so I will add one small private helper for times. A floating value gets `DateTimeKind.Local`, because with no zone the local reading is the only sensible one. Any other value comes back through `AsUtc`. This is a real difference from today: zoned times reach the rest of the method as UTC-kind values, not local ones. I still need to check that the day placement and the `start == default` check downstream handle UTC-kind values. I will use the helper for start, occurrence end, `ev.End` and `ev.Start`, so the fallbacks collapse into one readable chain. For the occurrence end I will use `EffectiveEndTime`, which should cover events that set a duration and no DTEND.

In the update path I will pass `ev.Start.TzId` and `ev.End.TzId` into the constructor. The old guard on `string.IsNullOrEmpty` goes away, so I should check how the constructor treats a null or empty TZID. Tests should cover these cases:
- A daily recurring event yields only the occurrences inside the range, and none at or after its end.
- A floating 09:00 event comes back as 09:00 local.
- A TZID event keeps its instant.
- An event with a duration and no DTEND gets the right end.
- Shifting a zoned event keeps its TZID and moves both DTSTART and DTEND by the same offset.